Many UI tests press buttons by calling a wrapper's `Click()` or a Unity button's `onClick.Invoke()` directly. That fires the handler even when a player could not press the button: it may be hidden, inactive, not interactable, or behind another form. Such tests can pass while the real screen is broken. Some tests already go through the shared `Click(...)` helper; the rest should too. Every button press in the shell, settings, profile and battle tests should follow the same path a player's click would take, so the tests catch buttons that players cannot actually use.

In this test class the presses are mixed. The main menu's new game button, save views and magic school views already go through `Click(...)`. The tutorial cancel, the roster's `NextButton`, the confirm form's `ButtonOk`, the mulligan slot's reroll, spell class, driving force and spell tree buttons, and `menu.ContinueButton` call the wrapper's own `Click()`. The save/load `ActionButton` and the character edit controller's gender, face and name buttons call `onClick.Invoke()`. The driving force form is the worst case: it finds "RevengeButton" by name, gets the `UnityEngine.UI.Button` component and invokes its event. None of these calls checks whether the control is visible or can receive input.

That is the gap. Invoking the handler proves the handler works. It does not prove the button is wired up, active and reachable. A form that opens off-screen or behind another one, or a button left non-interactable, would still pass. I want one way to press things, and the helper some of the file already leans on is the obvious one.

I could keep the direct calls and add assertions like `Assert.True(form.ActionButton.gameObject.activeSelf)` before each press. Some of these already exist, such as the `ContinueButton.Available` check and the confirm form's `Visible` check. But spreading those checks by hand is easy to forget and never covers blocking or raycast issues. Routing everything through the helper puts the "could a player do this" logic in one place. The existing asserts stay as they are because they also document expected state.

The helper has to accept every kind of target these call sites pass: the project's button wrappers, a raw `UnityEngine.UI.Button`, item views, and plain transforms such as the `RevengeButton` found with `transform.Find` or `focus.transform.parent` in the map tests. Whether it already handles all of these still needs a look. The Transform case especially needs to resolve the button component itself, so callers stop doing `GetComponent<Button>()`. Other test files make the same switch. The battle helpers call `GameBoot.Click` by its qualified name, and the retreat path presses `BattleController.instance.RetreatButton` instead of calling `Retreat()` directly. The local `Idle()` in that file is used after being dropped, so it probably needs to live alongside the shared helper. The settings, pause, wiki and profile tests convert their presses too.

There are edge cases around timing. After `Click(form.ActionButton)` the test expects the save/load form to be gone at once, and after `Click(confirm.ButtonOk)` it expects the file already deleted. So the helper must dispatch synchronously within the same frame and not defer to a later `Player.Frame()`. If it refuses a click because something covers the button, tests that open a form over another one, like the spell tree over the mulligan form or the magic school form, must press only the topmost form's controls. Any test that relied on pressing a hidden button will start failing, and that is the intent.

The tests themselves pin down the behaviour. Each flow still has to reach its result: the new game start, load and continue, delete with confirm, and every mulligan edit. The difference is that the presses now go through one path. Ideally the helper fails loudly, naming the target, when a control is not clickable, so a broken button shows up as a clear assertion and not a missing side effect further down.